Resource reference counting is inconsistent. Loading from a container that already exists does not count as a new reference, and unloading a category leaves the counts of containers without an attached bundle untouched. So counts drift and bundles can be released early or never. Separately, looking up an asset by name throws on a null list entry instead of skipping it like the other lookups.

In the load path, when the container already exists, the else branch calls LoadResource and then goes straight to LoadResourceInternal without adding a reference. Each such load is uncounted, so a later RemoveReference can drop the count below the number of real users. I'll add AddReference there. The other branch probably already accounts for its reference, but I need to check that this doesn't count some loads twice. The category unload guards RemoveReference with a check on m_assetBundle, which leaves containers with no bundle holding their references forever. I'll dereference every container in the list unconditionally instead of adding more conditions to the guard. That depends on RemoveReference coping with a container that has no bundle, which I still need to confirm.

The name lookup over container.m_assets reads assetList[k].name without a null check, unlike the other lookups. I'll add the same null skip.

Tests should check that two loads of the same container followed by a category unload leave the expected count, that containers without a bundle get decremented, and that a null asset entry is skipped.